The test classes for the user lists and for closing the main form each hard-code the folder where the licensed and excluded user lists are saved. They also each repeat how to read those files back as Unicode text. If the storage location or encoding changes, every copy must be found and edited by hand, and a missed one makes a test check the wrong file. The tests should rely on a single definition of where the lists live and how they are read.

Today UserCollectionTests has a private static `folder` built from CommonApplicationData plus "Contoso Labs" and "Exchange Custom Sender". ClosingTests declares its own private copy of exactly the same path. Both classes read LicensedUsers.xml and ExcludedUsers.xml back with File.ReadAllText and Encoding.Unicode inline. The field was private, so the second class could not reference it.

I am making the path an internal static field, `Folder`, on UserCollectionTests, with a short doc comment saying both user lists are saved there. I am adding an internal `ReadFile(fileName)` next to the existing private `WriteFile`, so reading uses the same encoding writing does. The migration assertions in UserCollectionTests switch to `ReadFile`. ClosingTests drops its own field and calls `UserCollectionTests.Folder` for the deletes and `UserCollectionTests.ReadFile` for the assertions. Its `using System.Text` then becomes unused, so I remove it.

I could move these into a separate shared helper class. But UserCollectionTests already owns the write side and the folder knowledge, so keeping the pair together is the smaller move. Internal visibility is enough because both classes are in the same test assembly. I am leaving `File.Delete` in ClosingTests as a direct call with the shared folder, since no delete helper is needed yet.

Behaviour must not change: same path, same Unicode encoding, same assertions. The existing tests passing unchanged is the real check.